The test setup that fakes the powercfg, powershell and sc commands builds the same script path twice in its loop. This makes the loop noisier than it needs to be. It should compute the path once and then write the file and set its permissions. Test behaviour must not change.

In the test helper, the loop over "powercfg", "powershell" and "sc" calls Path.Combine(bin, command) twice. The first call is inside File.WriteAllText, which writes a small sh script that appends the command name and its arguments to the log. The second is inside File.SetUnixFileMode, which gives the file user read and execute. Both calls give the same string. The duplication is just noise, and if someone later edits one call without the other, the mode could end up set on a different file from the one written.

I'll put the path in a local called script and use it in both places. The script content, the file mode flags and the PATH prepend stay exactly as they are, so no new test is needed. The existing tests that rely on these fakes should behave the same. This is a small cleanup that goes alongside removing an unused variable in another file.